The spelling window's tab handling assumes a fixed page order: the Options page is taken to be the second tab and the ignore-lists page the third. When pages are hidden, removed or reordered, spelling errors jump to the wrong tab, and the ignore-lists control gets activated or deactivated when some other page is entered or left. This can also happen when the form closes. Tab behaviour should follow the actual Options and Lists pages wherever they sit. If the Options page is not present, an error should not switch to some unrelated tab.

Right now the form relies on literal indices. In each spelling-failure branch, `tabControl1.SelectedIndex` is set to 1 to send the user to the options page. These branches are the Word API error, the missing language, the Hunspell prompt, no dictionaries loaded, and the yes/no prompt answered with No. `tabControl1_SelectedIndexChanged` calls `ignoreListsControl1.OnActivated()` when `SelectedIndex == 2`. It calls `OnDeactivated()` when `previousTabControlPage == 2`. The close path checks `previousTabControlPage == 2` before calling `OnDeactivated()`. All of this holds only while the tab collection keeps exactly that layout. The comment "tpLists page added" suggests the lists page was added later. The numbering is therefore already fragile, and any conditional removal of a page shifts it silently.

The fix is to compare against the page objects themselves, `tpOptions` and `tpLists`, instead of positions. To activate, I check `tabControl1.SelectedTab == tpLists`. To navigate, I set `SelectedTab = tpOptions`. `previousTabControlPage` stays an int, because it is assigned from `SelectedIndex` and is also used on close. For the deactivate checks in the handler and on close, I compare it with `tabControl1.TabPages.IndexOf(tpLists)`. I could turn that field into a `TabPage` reference, but that touches its declaration and every use. Computing the index at comparison time is a smaller change and still reflects the current layout.

Edge cases matter here. If `tpLists` is not in the collection, `IndexOf` returns -1. `previousTabControlPage` starts at 0 and only ever receives `SelectedIndex` values, so it should not match -1 while a page is selected. Deactivation is then skipped, which is correct since the lists page was never shown. `SelectedTab == tpLists` is simply false in that case. Navigating is riskier: assigning `SelectedTab` to a page that is not in the collection is unsafe. So every navigation is guarded with `TabPages.Contains(tpOptions)`. If the options page is missing, the selection stays where it is. `restartSpelling` and `functional` are still set as before. One subtlety remains: the recorded index only means what it meant if pages are not rearranged between two selection changes. Removing pages while the form is open would still confuse the previous-index comparison, but that already applied to the literal 2.

There are five navigation sites, and all of them need the same guard so that none keeps the hard-coded 1. That includes the one nested inside the Hunspell dialog branch and the one in the No branch of the yes/no prompt. Nothing outside this form needs changing. It is worth a look elsewhere in the class for other `SelectedIndex` literals that I have not yet found.

Tests should cover several layouts. With the default layout, behaviour should match today's. With the lists page removed, switching tabs must never call `OnActivated` or `OnDeactivated`, and closing must not call `OnDeactivated`. With pages reordered, the lists control should activate only on entering `tpLists` and deactivate only on leaving it. Each spelling error path should select `tpOptions` wherever it sits. When `tpOptions` is absent, the selected tab should stay unchanged and `restartSpelling` and `functional` should still be set.